The site column and content type explorers can only show a column's internal name, display name, type and hidden flag. Users also need its title, group, description, whether it is required or unique, where it was read from, whether SharePoint ships it, and its validation.

Today SKField carries Id, InternalName, DisplayName, FieldTypeAsString and Hidden, and probably little else. That covers a list's field picker, but an explorer that lists a web's site columns grouped and sorted by Group and Title has nothing to group or sort on. It also cannot mark SharePoint's own columns or show a column's rules. I'm adding Title, Group, Description, Required, Scope, IsBuiltIn, EnforceUniqueValues and ValidationInfo to the model instead of creating a separate explorer model. Content types will list their field-link columns as SKField too, so one shape serves both views. Scope is a Uri so site-level and list-level reads look alike.

Edge cases: ValidationInfo stays null when a column has no formula. Required on a content type's column should reflect the field link, not the site column. IsBuiltIn probably comes from a fixed list of SharePoint's groups in the data provider. The ToModel mapping, the content type model and the explorers all need updating. A test should pin the grouping and ordering, built-in detection, link-level Required, and a null ValidationInfo.